When a recurring transfer ends after a number of occurrences, the end date is counted from today instead of from the chosen start date. A transfer scheduled to start later therefore ends too early. Both the displayed end date and the submitted one should be counted from the start date.

In this file, calcEndDate is called with DateTime.Now in two places when the end is set by occurrence count. One is the submit path, where transferEndOn replaces the picked end date before sending. The other is the handler that fills TransferTill after the count changes. Both count occurenceValue - 1 periods forward from today. If the start date is in the future, the last occurrence lands the same number of periods too early. The comments even say the date is counted from today. The fix is to pass TransferOn.GetCurrentSelectedDate() as the base in both places and reword the comments. Fixing only one call would leave the preview and the sent value out of step.

Edge cases to check. An empty result from calcEndDate still means the maximum date was passed and the dialog is already showing; the blank check on submit handles that. With a later start date, that limit will now be reached with fewer occurrences.

Further checks are needed. The handler returns early when occurenceValue < 1. GetCurrentSelectedDate probably always returns a date once a start date has been chosen, but I still need to confirm what it returns before any selection. Changing the start date after a count is entered probably also needs to recompute TransferTill; that needs a look.

A test should pin down that a future start date with N occurrences gives an end date N - 1 periods after the start date, not after today. It should also check that the displayed value and the submitted value are identical.